The room-assignment control still refers to the theming and 2D-engine types under their old ISH namespaces. Those types now live under the TORTERIO namespaces, so the control no longer matches the libraries the plug-in builds against. It should use the renamed types and keep working as it does now.

ucRaumZuw uses two library types that moved to TORTERIO. One is the current theme's PersNormalColor, which paints rows for additional staff: rows whose PNR starts with "90" or whose APFREI is set. The other is ISHGBase, the element type of the graph objects it iterates to find the first RKVId of at least 14 characters. Both are qualified with the old ISH.ISH_Theming and ISH.ISH2DEngine namespaces. The library has moved these under TORTERIO.TORTERIO_Theming and TORTERIO.TORTERIO2DEngine.TORTERIOGraphObjects. The class names are unchanged: ISHGBase keeps its name, and so does Theming.CurrentTheme.

I change only the namespace qualifiers. Adding an Imports alias would hide the rename instead of making it consistent with the rest of the plug-in. ISH.XMLStructure.XMLDocument.XMLDoc stays as it is, matching how XMLDoc is still referenced in the plugin-service signatures. Behaviour should be identical: the same row colour and the same 14-character gesId prefix. A build plus a check that "zusätzlicher Mitarbeiter" rows still get the theme colour is enough.